The script compiler gets several inputs wrong. A reference to the first script (entry 0), or to the first entry in a tag-backed list, is rejected as invalid. Unknown AI names and unknown tag names are accepted silently instead of failing. A bad global value shows a message but compiling carries on with a half-built result. A nested call passed to an overloaded function can pick the wrong overload or index past the end of the function table. The "patrol" constant compiles to the wrong value. Invalid input should fail cleanly, and valid input should compile.

Most of these faults are in the value lookup code. For scripts (param 10 or 21) and for the indexed tag-list case, success is judged by `chunk.Int < 1`. A genuine match at index 0 therefore looks like a failure. Also, `chunk.Int` may carry an older value, so the test says little about whether this lookup matched. I will add a local `found` flag that is set only inside the match branch and test that flag instead. For param 19 and for the tag types 32–42 (except 39 and 40), the failure test is `chunk.Hex.Equals(new byte[4])`. That compares references to a fresh array, so it is never true, and an unknown name always counts as a success. Every matching branch assigns a new array to `chunk.Hex`. So I can keep the incoming reference in `unset` and treat "still the same reference" as "no match". This avoids comparing contents, which could wrongly treat a real all-zero value as a miss. In the tag branch I capture `unset` before the '.' truncation, which does not touch `Hex`.

The ')' path for a parent whose current overload does not accept the closed expression is worse. It matches against `Entries[parameterNumber].ReturnType`. That is an unrelated entry's return type, not the type the closed expression actually produced, which is `current.ValueType`. The scan `while (Entries[tempnum].Identity == repId)` has no upper bound, so if no overload matches and the last overload sits at the end of the table it throws. The error check afterwards compares `repId` with the identity at `parameterNumberArray[current.Parent]`. That index only changes on a match, so the check can never fire. I will bound the loop by `Entries.Count` and base the failure test on where `tempnum` stopped. After a successful switch I `continue`, so the same ')' is handled again against the new overload rather than falling through with stale state.

The value-side overload walk has a related flaw. Its `for` condition `j < Entries.Count` ends the loop silently at the end of the table, with no "Invalid Parameters" message. I will move the bound into the existing name check, so running off the end reports the same error as reaching a different name.

For a bad global value, `break` only leaves the loop. The caller then gets a partial tree. I will make it `return null`, like the other error exits, and drop the stale mention from the loop's comment. The globals grid editors treat a null result as "write nothing and keep the old value". So this change makes a rejected edit leave the map untouched, which is what those editors already expect. Other callers of the compiler probably handle null the same way, but that still needs a look.

"patrol" currently compiles to 0x2F, and I will change it to 0x30. "combat" sits at 0x31, so the 0x2F was probably a one-off slip. The value should still be checked against the engine's list for that enum.

Tests should pin down the following:
- A reference to the script at entry 0 compiles.
- The tag-list lookup accepts index 0.
- An unknown AI name and an unknown tag name each make the compile fail.
- A bad global value returns null.
- A nested call whose return type matches only a later overload resolves to that overload.
- A type mismatch against the final overload at the end of the table gives the error message instead of an exception, on both the ')' path and the value path.
- "patrol" emits 0x30 0x83 0xFF 0xFF.